Hacking can only be started with the Q key. Players who want a different key, or who play with a gamepad, cannot hack at all without reaching for Q. Hacking should also start from the H key and from the controller's X face button, with Q still working, and with exactly the same rules as today: not while a menu is open, and not when the click goes to a store or info terminal. The hacking tests should start hacks through these new inputs so the bindings stay covered, including the full Finality hack that wins the game.

Today `PlayerInput` reads the local player's hands while Running. After the menu keys, and after checking whether a Mouse0 press opened something under the crosshair, it calls `_inventory.TryHack()` only when `Input.GetKeyDown(KeyCode.Q)` fires. Nothing else reaches that call, so a controller player has no way to hack. I widen that single condition to also accept `KeyCode.H` and the active InControl device's `InputControlType.Action3` (the X button) `WasPressed`. Because this stays inside the same else branch, the new inputs get the same gating as Q for free. I also update the header comment to say "Q, H or X hacks". Adding a separate input path or a remappable action would be heavier than this needs. The file also needs `using InControl`.

For the tests, I want each binding exercised where it matters. The out-of-range cancellation test switches to `key H`. It should still show RAM 28/30 while hacking, then "Hack Canceled!" and RAM 30/30 after walking away. The Finality test now starts the hack with `pad Action3`, so the test harness probably needs a `pad` command that drives InControl's Action3. I still need to check that the harness supports it. Q stays covered elsewhere, or I can keep one Q use, so none of the three inputs goes unexercised.

While touching the Finality test, I'm also tightening the fight. The waves now come down from the roof, and the host's hand should only fell enemies within the player's weapon range. So `send Debug Kill` drops from 150 to 30, and the loop runs 68 rounds of 60 frames instead of 62 to cover the full 60 s hack plus margin. I'm treating the `Debug Kill` argument as a radius here; I should confirm that before relying on it. The test should still end with the win being shown.

Last, the tutorial-state test gets a check I've been missing. A fresh character on the same machine walks forward for 60 frames and should find no tutorial loot cube ahead of the spawn. It should still be level 0 with 5 credits, standing around (1.0, 1.0, 9.x), with no "Picked up" message. This pins down that skipping the tutorial carries over to the next character's world and not just to the building count.